Pressing OK on the audio settings screen should apply the entered minimum and maximum tone frequencies to the audio model, save them, and close the screen. Today the screen only closes when the save reports no error message, so confirming can leave it open.

Right now OkAsync copies the two frequency strings onto _audio, stores the result of IxvotiaRegistryParams().SaveAudioFrequencyParams in ErrorMessage, and calls _navigationService.Close only when that string is null. If any message comes back, the user stays on the screen. The only thing that can show them why is the ErrorMessage property, and whether any view binds to it still needs a look. I want OK to save and then always close. So I'm dropping ErrorMessage and its backing field, calling the save for its side effect, and closing unconditionally. I'm not adding a separate error display to this view model.

Whether SaveAudioFrequencyParams should keep returning a string, or should move to void, probably needs a check. Any view or binding that references ErrorMessage has to go too. The test should navigate to AudioSettingsViewModel with an IxvotiaAudio, set "900" and "1200", and run OkAsyncCommand. It should then check that the audio's min and max become 900 and 1200, that the stored AudioMinAllowedFrequency and AudioMaxAllowedFrequency settings read "900" and "1200", and that no screen remains open.